In the bill data table designer, renaming a table in multi-table mode is not fully checked. A pending rename can reuse a name that another entry in the list already shows. A primary-key change made in multi mode also skips the uniqueness check that single mode runs. Duplicate names and primary-key conflicts should be caught before saving. A related button should also be disabled in the state where its neighbours already are.

Today checkValidity runs the _pk.SingleValidity uniqueness check only when _isSingleMode is true. If the user edits a primary key while in multi mode, the pending DataItemPKChanged commands in _cmd are never checked. My fix: when not in single mode and any such command exists, I reset _pk, seed it from _bodv.SingleDataTable, replay every pending PK change through UpdateSingle with its Id and PK, and then run the same SingleValidity check. I rebuild from scratch instead of updating incrementally so that an edit later undone or overwritten leaves no stale state behind. This relies on Reset and the UpdateSingle overloads doing what their names say, which I still need to confirm. The rename check compares input only against the model, meaning SingleDataTable.Name and MulitDataTable. After an earlier pending rename, radListBox1 shows names the model does not have yet. So I also reject input that equals any RadListBoxItem.Text. Renaming a table to its own current name stays rejected, and I update the comment to say so.

Separately, in the branch that disables radButton5 and radButton6, radButton7 stays enabled, so I disable it there too. Tests should cover three cases. A multi-mode PK edit that creates a duplicate must fail validation. Two sequential renames to the same name must be refused on the second. A rename to an unused name must still succeed.